The lane display in the race view shows the wrong things in a few cases. In endurance mode the driver label always shows the first team driver, even after the team has switched to someone else for that lane. The manche lap count in the lane panel also ignores laps added by the race director, so it disagrees with the count shown by the other refresh path for the same data. Finally, clicking to change the driver can fail when no driver is bound to the panel. The display should reflect the active driver and the real lap count, and the click should do nothing when no driver is set.

In Update_Lane, endurance mode sets LBL_Team from drv.Family and LBL_Driver from drv.TeamDrivers[0]. So the label is fixed to the first name no matter who is driving. The driver record already carries DriversIndex per lane, which probably holds the selected team driver for that lane (Change_Driver likely updates it). Indexing TeamDrivers with drv.DriversIndex[lane] makes the label follow the active driver. I rely on DriversIndex[lane] being a valid index into TeamDrivers. That still needs checking where the index is set or reset. A default of 0 keeps the old behaviour when nobody has switched.

The manche lap text in Update_Lane computes MancheLaps minus ManchesSubLaps and leaves out ManchesAddLaps. The other refresh block further down adds them back, and its comment even notes the difference with "Unlike Update_Lane". With 20, sub 2, add 1, one path shows "18(-2)(+1)" and the other "19(-2)(+1)", for the same driver and lane. I think the suffixes are meant as annotations on a net count. So I make Update_Lane use the same formula as the second block, and I update both comments so the example says 19 and the second comment says "Like". The other choice, dropping the add term from the second block, would leave added laps shown only as a suffix and not counted. That seems wrong.

Change_Driver checks drvPointer.TeamDrivers for null or empty but reads drvPointer without checking it first. If the panel has no driver assigned yet, the click throws. Putting a drvPointer null check first in the same guard is the small fix and keeps the early return. The rest of the method is unchanged.

Tests should pin down that the endurance label shows TeamDrivers at the lane's DriversIndex and not always entry 0. The manche text for 20/2/1 should read "19(-2)(+1)" in both refresh paths. Zero adjustments should show just the net number. A click on a panel with a null drvPointer should return without an exception.